The console script driver crashes with an index-out-of-range exception when "wait", "send" or "click" is typed without an argument. A malformed or truncated line then ends the whole scripted run. Such lines should be skipped cleanly, or handled like any other unrecognized command, so the session continues.

The loop reads each line from Console.ReadLine and splits it on spaces into at most three non-empty words. It then switches on aWords[0]. The "wait", "send" and "click" branches read aWords[1] without checking that it exists. A bare "wait" therefore throws IndexOutOfRangeException before float.Parse even runs, and that kills the driver. "send" already guards aWords[2] with a length check, but not aWords[1].

I'd rather not add an if-statement inside each case. Putting a "when aWords.Length > 1" guard on the case labels keeps each branch at one line. It also lets an argument-less command fall through the switch the way an unknown word already does, probably to a default branch if one exists further down; that still needs a look. The "show" case is left untouched here. A test should feed bare "wait", "send" and "click" lines and check that the loop keeps processing the lines after them. It should also confirm that "send name" without a number still passes 0.